Saving an item property wipes its stored property table when the request carries PropertyTable as an explicit null or a blank value. Only a request with no PropertyTable field at all keeps it. A blank or null value should keep the stored table, just like an omitted field.

Right now SageObj is built from jsonO, and the stored PropertyTable is copied over only when Obj["PropertyTable"] is null. On a JObject the indexer returns null only when the key is missing. A key sent as JSON null comes back as a null-typed token, and a key sent as an empty string comes back as a string token. In both cases the stored table is not restored, and whatever CompleteObj does with the blank value ends up in the save.

I will always start SageObj.PropertyTable from StoredObj and let CompleteObj overwrite it. I prefer that to widening the null check to cover null tokens and empty strings, because it keeps the decision in one place. This depends on CompleteObj replacing PropertyTable only when Obj holds a non-blank value, so I still need to check that it skips null tokens and empty or whitespace strings. Tests should cover four requests: one with the field missing, one with an explicit null, one with an empty string, and one with a real table. Only the last should change what is stored.